When a data folder from an older build is opened and one of the upgrade steps stops part way (for example, the committee file cannot be opened), the folder is already marked with the new build number. On the next start the remaining upgrade steps are skipped for good, leaving the data half upgraded. An interrupted upgrade should leave the older build recorded, so that a later start, once the problem is fixed, runs the upgrade steps again.

Right now, as soon as GLOnBUILDNUM differs from the stored n, the code locks IVSYSTEM, writes the new build number into _fbuildnum, and unlocks it. Only after that does it run the chain of `n < threshold` steps. If any step bails out, the build is already on disk. The n < 988 step shows this: when IVBRANCH fails to open, the upgrade stops there, and the comment even says the following steps won't run on a later start. The cause is simply that the write happens before the work. I'll move the RecLock/FIELDPUT/RecUnLock into its own `GLOnBUILDNUM != n` block after the last build-gated step (after the cz loop closes). It has to sit before the version-string steps, because those are gated separately. An early exit then skips the write, and the old build stays. I'll also reword both comments to match. The steps must tolerate being run again after a partial run. Most probably do, since they rebuild indexes or drop .CDX files, but steps that change record contents need a look.

The test should set FBUILDNUM to 987 and move IVBRANCH.KSH aside. One start should then show "Can't open the Committee file". After restoring the file, a second start should leave IVBRANCH's F20SETUP at positions 58–59 as "CC", which the 1512 step sets, and FBUILDNUM should end up as 1547. That proves the later steps ran and the build number was written at the end.